When a definition file contains both a FORMDLL line and a REMOTE8KDLL line, the module's entries end up reporting the wrong driver library. Whichever of those lines comes last overwrites the DLL for every entry already recorded for that file, so the FORMDLL entry can show the REMOTE8KDLL library. Each line should keep its own library name so the lists reflect the file accurately.

Right now one DLLID object, oDLL, is created per definition file. Both the FORMDLL branch and the REMOTE8KDLL branch set oDLL.DLL from the text after '=' and add that same object to dll_list. The FORMDLL branch also adds it to dllSL. Because every entry for the file is the same reference, a REMOTE8KDLL line coming after a FORMDLL line rewrites the DLL that the FORMDLL entry shows in both lists. That is the bug. The fix is to have the REMOTE8KDLL branch build its own DLLID from strID, set its DLL, and add only that object to dll_list. This leaves oDLL to serve the FORMDLL lines alone.

I am not giving every line its own object, FORMDLL included. The summary on DLLID and the comment in the FORMDLL branch describe the sharing as the per-file design, and I want to keep that behaviour for repeated FORMDLL lines. Both comments need updating to say the sharing covers FORMDLL lines only. A test should use a file with a FORMDLL line followed by a REMOTE8KDLL line. It should check that the dllSL entry and the first dll_list entry keep the FORMDLL name, and that a separate dll_list entry carries the REMOTE8KDLL name.